The dialog forms each use their own names for the form-return result when reporting back to the owner. This one uses RETURN_ESC for cancel and RETURN_F7 for a confirmed pick, while sibling forms use eCancel, RET_CANCEL, F12, eOK, RET_OK or eActivityReturn. The dialogs should all report cancel and confirm with the same shared result values, so owners can interpret returns consistently.

Today this form starts `fret` at `Enum_FormReturn.RETURN_ESC`. When no grid row is current, it resets `fret` to that value, shows E0005 and returns. On a valid selection it sets `RETURN_F7` and stores `_OwnerCtl` as the key of `_MedAgencyOneRec`. On close, a comparison against `RETURN_ESC` decides between `OwnerForm.backForm(False)` with no record and passing back `fret` plus the record. The trouble is that each dialog picked its own enum member, so "cancel" and "confirmed" mean different values on different screens. Owners that check the returned code have to know which spelling each dialog uses. The sibling forms are moving to `CANSEL` and `OK`, so I'll use those here too.

The replacement has to be uniform inside the form. The initial value, the no-selection reset and the closing comparison must all switch to `CANSEL` together, or a cancelled close would be read as a success and hand a stale record back. Owners that previously tested for `RETURN_F7` probably need to test for `OK` instead, and I still need to search for them. A test should check two things: closing without a selection calls `backForm(False)` with no record, and a valid pick returns `OK` with the key set to the owner control's name.